In LaserWorldSpawner, the private field that stores the bullet limit while the laser world is active is named `maxBullet`. That is almost the same as `ObjectsGenerator.instance.maxBullets`, so the enable/disable code is easy to misread. The field should be renamed to make clear it holds a saved value to restore. Behaviour must not change.

When demo is false, enabling the spawner copies `ObjectsGenerator.instance.maxBullets` into the private `maxBullet` field and sets the generator's limit to 0. `OnDisable` then writes `maxBullet` back. That is correct, but the two names differ only by a trailing "s", so `maxBullet = ObjectsGenerator.instance.maxBullets` reads almost like a self-assignment. A reader could easily mistake the field for a second live limit rather than a backup. The comment already calls it "the saved limit", so I'm renaming it `savedMaxBullets` to match that intent. I'd rather do that than rely on the comment, and a rename is simpler than restructuring the enable/disable pair.

The field is private, so only its declaration, its assignment when enabled and the restore in `OnDisable` need updating. Nothing outside the class can reference it. Behaviour stays identical: in non-demo mode, enable then disable should still leave `maxBullets` at its original value, which is the one thing a test should confirm.